In model design, the move, rotate and scale manipulator drawn in the viewport does nothing when no modelling tool is open. Pressing on its arrows, rings or handles starts a click selection or a marquee, so the selection changes instead of moving. Users expect to grab the manipulator and drag the selection directly. In object mode this moves whole objects, and in element mode it moves vertices. The drag should leave the selection as it was and count as one undo step that restores the positions from before it.

At the moment the viewport mouse handlers in ModelDesigner send events in a fixed order. An active StreamLine draw tool or channelled operation takes them alone. Otherwise currentOperation, if there is one, gets them, and then every VertexSelectionOperation in MouseSelectionOps gets them as well. When currentOperation is null, nothing gives transformManager a chance. A left press on the gizmo therefore reaches only the selection ops, which begin a click or marquee gesture on that press.

My plan is to make the manipulator the fallback when there is no tool. On mouse down with the left button, I ask transformManager.HighlightGizmo at the cursor. If it hits, I call OnMouseDownCore and return so the selection ops never see the press. On move I always forward to OnMouseMoveCore, because hover highlighting needs moves with no button held. I return early only while gizmoActivated is set, so an ordinary marquee drag still reaches the selection ops. On up, if gizmoActivated is set, I finish with OnMouseUpCore and return. I keep all of this inside the else branch of the currentOperation check. A tool that is open owns its own gizmo handling, and I do not want the manipulator firing twice. For the same reason the currentOperation setter has to call DeactivateGizmo, so that a part picked before a tool opens is not kept after it.

Some things need to change outside this file. CreateSelectionPositionKey has to cover object mode by creating a character manipulation key for AllSelectedCharacters, because object-mode drags move whole objects. The vertex record should come from SelectionVertices so it covers exactly what the element selection covers. DoPriorFullRender should also refresh the input panel values after a rebuild. The code suggests another route: adding the manipulator as an entry in MouseSelectionOps. I am not taking it, because a drag has to stop the selection ops from seeing the events, and a member of that list cannot do that.

A test should select a box and turn on the move manipulator. It should hover at a point on the X arrow and assert gizmoHighlighted. Then it should press, drag along the arrow's screen direction and release. The checks are that the centre moves in X only, the box stays selected, undoRedoManager.Position goes up by exactly one, and undo puts the box back.